When a player fills a whole line with their third character in a campaign stage duel, the line attack is supposed to use the attack options from the data's "Story" rows. It used to fail here: the options threw on a row that the data does not have, so the attack never played out. Nothing in the duel scene tests guards this path today. I want a test that sets up a campaign stage duel on the real battlefield, fills a line, and shows that the line attack finishes and takes HP from the opponent's leader.

The duel scene tests so far use a Receiver class with nothing in it. Their helpers start a duel through PresentationDuel with a given card, which probably gives a duel of a different type from a campaign stage. So nothing here goes through the line-attack option lookup that a campaign stage duel uses, which is why the "Story" row failure could reach players without a test catching it. The test should run in a campaign stage duel specifically and go all the way from the third recruit to the attack's end.

The way I know the attack finished is AllOutAttackEndMessage. I give Receiver a counter and a handler for that message, and register it with GameSystem. If the options throw, the attack never ends and the count stays at zero. If the attack somehow runs twice, the count goes past one. Asserting exactly 1 covers both cases. I also assert that Player2's HP drops from 20 to 17. That shows the attack did real damage and did not just end early.

To build the duel I reuse PresentationDuel.Start with "AsgardianWarrior" only to load the presentation data that the asset bundles normally provide. After that I reset things: GameSystem.Cleanup, Host.Program.Boot, Scheduler.Clear, then the two DB init calls, and the "UseBattleConfig" and "FeatureMatrix" config values. I don't use a story-specific module. Instead I ask DuelFactory.CreateDuelModules(DuelType.CampaignStage) for its DuelModule, so I get whatever the game actually builds for a campaign stage and the test keeps following the game if that changes. The DuelParameter gives both players leaders with 20 HP and twelve copies of AsgardianWarrior each. I register the scene modules by hand: the battlefield, the three shot factories, PresentationInterpreter and AllOutAttackOptionModule. That module is the one under test, so it has to be the real one. The test needs new usings for ClientMV.Data and the EvtaRel.Duel namespaces (Action and AI).

For the line itself, in each of Slot1 to Slot3 I move Player1 to the main phase and take the first card in the hand. I send a DuelActionRecruitCharacter through DuelSceneMainModule.AddActionMessage, the same way the scene's input would, and then run 300 frames. Running frames after every recruit, and not only at the end, lets each recruit's presentation finish before the next one starts. It also lets the line attack from the third recruit play all the way through before I check anything. Using 300 frames is a guess at enough time. If the attack needs more, the test fails clearly on the count, with no hang.

There are some edge cases to keep in mind. The hand has to hold a recruitable card in each of the three turns. All twelve deck cards are the same card, so any draw works. Whether the cost of 3 a turn allows three recruits in a row still needs a check against how ToMainPhase moves turns along. The battlefield leaders are set up from "LokiLaufeyson" cards only for presentation, while the duel leaders are PlayerMale01 and PlayerFemale01. That mismatch doesn't matter for the attack, but it is worth knowing when reading the test.

No production code changes here. This is a regression test that ties the campaign stage path to the data. If a future data change removes a "Story" row that the options need, or the option module stops handling campaign stages, this test should fail on the attack count or on the HP value.